Inline the temporary stream in the per-institution report loop. The `tempStream` local only passes the filtered result into the `ViewgenDocument` constructor once and is not used again. Dropping it tidies the loop body without changing which XSL is applied, the reader each pass uses, or how the PDFs are named.

Inside the try block, each pass calls filter with xslParams, a fresh reader from vd.GetXmlReader() and the FilterQstInstID.xsl resource under BasePath(). It puts the resulting Stream into tempStream and then builds a ViewgenDocument from that stream and vd.GetFilename(). The local serves no other purpose, at least in the part I'm touching, so I can pass the filter call straight into the constructor. The comment about re-reading the source through GetXmlReader still holds, because each iteration still gets a new reader.

Before I remove tempStream I need to confirm that nothing further down the loop or in the catch/finally refers to it, for example to dispose it. If something does, removing the variable would break the build or leave the stream undisposed. Argument evaluation order stays the same: filter runs first, then GetFilename. Behaviour should be unchanged, so the existing report-generation checks are enough. Per-institution output, including separate filenames when there are several institutions, should come out identical.